The managed wrappers around native 3ds Max SDK graphics objects, such as Variable and RasterizerState, leak their unmanaged memory when nobody disposes them. A wrapper that is simply dropped should still free its native object once the garbage collector reclaims it.

These wrapper classes already have a private FinalizeUnmanaged method, which calls DeleteUnmanaged. Dispose also ends in DeleteUnmanaged. But nothing ever calls FinalizeUnmanaged, because the classes have no finalizer. So if a caller forgets Dispose, the native MaxSDK.Graphics object behind unmanaged_ is never freed. The same gap appears across many wrapper families (DefaultLight, FrameRange, UVTangentVectors, and others). I'm adding a finalizer to each class, starting with ~Variable and ~RasterizerState in this file, and having it call FinalizeUnmanaged.

I'm choosing to route through FinalizeUnmanaged rather than call DeleteUnmanaged directly. It is the hook these classes already provide for the finalizer path, and it keeps the finalizer body the same in every class. I still need to check that Dispose calls GC.SuppressFinalize, or that DeleteUnmanaged clears and null-checks its pointer, so the native object cannot be freed twice. A test should drop an undisposed wrapper, force a collection, and confirm the native object is released once. A second test should dispose a wrapper, let it be finalized, and confirm nothing is freed again.